The shop's list panels each carry their own copy of the same row-pool logic. That logic grows rows from a prefab under the grid, fills and shows the rows in use, hides the leftovers, rewires each row's button click and lays the grid out. The copies can drift apart. The shop lists should share one behaviour, so a fix to pooling or click rewiring lands everywhere at once.

Today the set panel's `Set` adds `UIShopItemFrame` rows with `NGUITools.AddChild` until there is one per `data.item_infos` entry. It fills each used row and shows it, and hides the extra rows. Before adding the `OnItem` handler it clears the row's `UIButton.onClick`, so a reused row does not keep its old action. Then it calls `grid.Reposition()`. The rune list and the category panel repeat this loop almost word for word. I'll move the loop into a generic static helper that takes the row list, the infos, the grid, the prefab and a fill callback, plus a small helper for the click rewiring. I prefer that to a shared base class because these panels already derive from different things and hold different row types.

The category panel keeps bare GameObjects, so its list becomes `Transform` to satisfy the `Component` constraint, and its empty `Set()` has to hide `row.gameObject`. The rune list still calls `scroll_view.ResetPosition()` after the shared call. The fill lambda must capture the per-row `info`, not an index, so each click reports the right id. A test should pin several cases. Shrinking the list should hide the surplus rows. Regrowing it should reuse those rows and add no new ones. A reused row should fire only its newest click handler.